The custom title bar on the main window does not maximize or restore reliably on a double-click. The first press hands control to the window manager's move, which swallows the second click, so the double-click is often lost. Dragging by empty parts of the bar may also not register. The title bar should move the window when dragged and toggle maximized on a double-click, anywhere along its width, like a native title bar.

Right now the PointerPressed handler on the "TitleBar" Border checks for the left button. On a ClickCount of 2 it calls ToggleMaximized, and otherwise it calls BeginMoveDrag at once. Once BeginMoveDrag runs, the window manager probably grabs the pointer, so the second press never reaches Avalonia as ClickCount 2. That is why the double-click toggle rarely works. A Border with no background is also not hit-testable in its empty areas, so presses there don't reach the handler at all.

My plan is to defer the move until the pointer actually moves. On a single left press I store the PointerPressedEventArgs. On PointerMoved, if a press is stored, I clear it and call BeginMoveDrag with the stored args. PointerReleased also clears it, so a plain click never starts a drag. A double-click keeps calling ToggleMaximized and clears the stored press, because the pending press only survives when ClickCount is 1. I considered checking a movement threshold, but the first move event is enough: the window manager applies its own drag threshold. I also set the bar's Background to Brushes.Transparent so the whole bar gets hit-tested. This needs the Avalonia.Input using for the event args type. I should confirm that the min, max and close buttons inside the bar still handle their own clicks. A test should pin down three things: a double-click toggles the window state, a press followed by motion moves the window, and a plain click neither moves nor toggles it.